The room setup form misbehaves in two ways. First, non-numeric text typed into the number fields makes Save throw instead of showing the usual "Enter a valid value" message. Second, on machines whose decimal separator is a comma, the price shown doesn't match what Save reads back, so saving without editing anything can change or break the default price. Both should be handled cleanly, whatever the regional settings.

Save already rejects a bad room size with a message box, but it runs the lead time, max and min nights and turnover days through Convert.ToInt32, which throws a FormatException on text like "two". The default price is parsed with the "en" culture, while loading formats it with "0.00" under the current culture. Under de-DE, 185 shows as "185,00", and parsing that with "en" would probably read the comma as a group separator, so the saved price no longer equals what was shown. I'll format the price with the same "en" culture Save reads it with. That is simpler than making Save culture-aware, and it keeps parsing matching the existing comment. I'll also check every number box up front, before any field is assigned, using TryParse (decimal with "en" for the price, int for the rest). An empty box still counts as 0. The message names the box with the "textBox" prefix stripped, matching the existing "room FloorSize" wording.

For tests, I'll extend the validation test so that "two" in textBoxBookLeadTime and textBoxDefaultPrice each give "Enter a valid value for room BookLeadTime" or "DefaultPrice", then restore the shown value. A separate test switches the thread culture to de-DE, opens room 10, saves untouched, and asserts DefaultPrice is 185. The culture is restored in a finally block.